A player's size and the name of its parent object are supposed to stay in step between the server and every client. A client also needs to be able to ask the server to set its size. In the player child sync component, writes to these two values are probably not flagged as changed, so they do not go out to clients. A size request sent from a client probably never reaches the server either. The component should take part in networking fully, so that client size requests are handled on the server and both values reach other players.

PlayerChildSnyc is a NetworkBehaviour that holds a `size` and a `parentName`. It has a server-side `CmdSetSize(int)`, which it probably applies when a client wants to change its size. From what I can tell, nothing ties these into UNET's plumbing. No property wraps the fields so that writing them calls `SetSyncVar` with a dirty bit. No invoker is registered for the command hash. No client-side call path serialises the argument and sends it.

I'll add the `Networksize` and `NetworkparentName` wrappers. They set dirty bits 4u and 2u, which should line up with the order of the sync vars. The `[param: In]` attribute on the setters needs System.Runtime.InteropServices. I'm also dropping the `using Ultra;` import, since nothing in this class appears to need it; that still needs a check.

A static constructor registers `InvokeCmdCmdSetSize` under `kCmdCmdSetSize` and registers the behaviour for the CRC. `CallCmdSetSize` covers the three cases:
- With no active client, it logs an error and returns.
- On a host (`isServer`), it calls `CmdSetSize` directly so nothing goes over the network.
- Otherwise it writes message type 5, the hash, the netId and the size as a packed uint on channel 0.

The invoker reads the uint back and casts it to int, so the bits survive the round trip. It refuses to run if the server isn't active. Unlike DevourRadioSnyc's `NetworkradioMessage`, neither setter here runs a hook, because I don't see a hook declared on these fields.

The same treatment goes to PlayerEvenManager's `CmdLaunchToServer`, DevourRadioSnyc's hooked `radioMessage`, and PlayerSnycData's `devourNumber` and `eatName`. Code that sets these fields should probably go through the wrappers; that still needs a look.

A test should check four things:
- A remote client's size request changes the server's `size`.
- The host path calls straight through without sending.
- Setting either wrapper marks the right dirty bit.
- A call with no active client only logs.